The level CSV data classes have unclear local variable names. The row dump loop uses a numbered string name, and `get` uses `num2` for the column index. Renaming these to descriptive names would make the lookups easier to read and keep consistent across the Level classes. Behaviour must not change.

This class's dump loop builds a string named `jp_str_5_0` for each row. It starts with the row index and "row: ", appends each cell followed by a space, and then drops the string. In `get`, `getTypeNum(typeName)` is stored in `num2`. That value is checked against -1, which returns the text "-1", and otherwise used as the column index into `_DataArray[num]`. Neither name tells a reader what it holds. The sibling Level classes have the same code under different numbered suffixes, so I'm giving every one of them the same names rather than fixing this file alone.

I'll use `str` for the loop string and `typeNum` for the column index. This is a plain rename with no change in logic. The -1 sentinel, the early "-1" return and the indexing all stay the same, so an unknown key still gives "-1" and a bad row index still throws. The existing comment describing that ambiguity stays as it is. The only test needed is that `get` returns the same results before and after.